When someone adds a report page in the report page list, it does not appear in the desktop's navigation menu under "Moje zakładki" until the window collection is rebuilt for some other reason. A page deleted from the list likewise stays offered in the menu. Storing or deleting a report page should update the windows offered at once. The new page should show up in the menu, open from there with its caption and the report page control, and leave the menu when deleted. No entry should appear twice after the menu refreshes.

Today `SavePage` and `DeletePage` in `ListReportManager` are expression-bodied one-liners. `SavePage` runs an upsert into `tb_zakladkiraportowe` keyed on `zr_id`. `DeletePage` runs a delete by `zr_id`. Neither tells anyone the row changed. The identity provider that builds the collection of windows the menu offers rebuilds only when it hears `AllarenSettings.GeneralSettingsChanged`, a rename from `AllarenAppWindowManager.InstanceRenamed`, or a favourite registration or unregistration. A stored report page triggers none of those, so the menu keeps its old set of windows until something unrelated fires. That is the whole cause: the data changes, but nobody notifies the provider.

The smallest fix is a static notification on `ListReportManager` itself, which I'll call `PagesChanged`. It is an `Action` with no arguments, raised right after each database write. The provider subscribes to it alongside its other sources, using the same `OnCollectionChanged` handler, and I'll extend its comment so it lists report pages too. I could have had the list view model, or whoever calls save and delete, poke the provider directly. But the manager is the one place every store and delete passes through, and the provider already follows this static-event pattern for settings and renames. A single argumentless signal is enough because the handler rebuilds the whole collection anyway. No page or kind of change needs to be passed.

To raise the event after the write, both methods turn into block bodies: execute, then invoke with `?.` so nothing breaks while no one is subscribed. I raise the event only after `ExecuteNonQuery` returns, so a failing write throws before any notification. The rebuild then reads the stored state. Whether the in-memory `Pages` list is up to date by the time the handler runs still needs a look. The rebuild probably depends on `GetPages`, and I should confirm the list is refreshed before or by the time the provider reads it. Rebuilding on every save also means the provider must not add entries twice when it runs repeatedly.

Other callers of these two methods keep their signatures, so nothing else needs to change for compilation. The provider's constructor is the place that wires the subscription.

A UI test should pin the behaviour down end to end. It adds a page through `ReportPageListViewModel` and sets its view name and name. It then waits for a link with that caption to appear in the desktop's `NavMenuToolbar`, and checks that the link sits in the "Moje zakładki" group. It should assert that no link text appears twice after the refresh. It should click the link and check that the active window has that caption and a `ReportPageControl` as content. Finally it closes the window, deletes the page, and waits for the link to leave the menu.